The attribute dungeon's screen does not work in the lobby scene. Its party slots (leader and two members) and its supporter slots are not hooked up, so they show no hero icons, type icons or class stars. Dungeons with an auto battle, which are the attribute and event dungeons, also cannot be started. The auto battle's part replaces the normal start button, and its own start button does nothing. Players need to see their party on this screen and be able to start the stage from it, just as they can on the other dungeon screens.

Right now the initializer wires the attribute dungeon list, so each list item gets its DungeonType and recommendType icons. It never touches the UIPanel_AttributeDungeon screen prefab. That leaves m_PartySlotInfoList and m_SupportersInfoList empty or unconnected, and their icons never get their type icon and class stars. The UIPanel_BuffShopNFriends prefab has an Auto_ButtonStart object. That object is what shows in place of the start button when the auto battle's part is visible, but nothing routes its click to the panel.

For the dungeon screen I plan to reuse the same helpers the total battle wiring uses. WireList fills each list from children named "PartySlot_" and "SupporterSlot_" under the panel's transform, with counts from ShownPartySlots and Supporters. Then WireHeroIcon runs on each entry's TypeIcon and ClassIcon. The supporters are UIHero_Icon_Sub and not UIHero_Icon, so that needs its own loop. I still need to check that the prefab's child names match these prefixes.

For the start button, I think the cleanest fix is to parent Auto_ButtonStart under autoBattle. That way it shows and hides with the auto battle's part. I would then give it a UIButtonMessage that sends "OnClick_Button_Start" to the panel's gameObject, so it starts the stage through the same handler as the regular button and I don't need a second code path. The prefab may be wired more than once if initialization runs again, so I return early when the button already has a UIButtonMessage. Otherwise a click would send the start message twice. I should also confirm that OnClick_Button_Start on UIPanel_BuffShopNFriends is the right entry point for both the attribute and the event dungeons.

A test should check four things. The attribute dungeon's party list has ShownPartySlots icons and the supporter list has Supporters icons, each with its type and class icons wired. Auto_ButtonStart ends up as a child of autoBattle. After wiring twice it still has exactly one UIButtonMessage, aimed at the panel with the OnClick_Button_Start function name.